The enum members used for call control event types and event causes now have different names: the event types carry an "Event" suffix, several causes are lower-case, and the agent device type is upper-case. ConversationTracker and the statistics classes still use the old names, so the project does not build. Every reference needs to use the current names, with the same matching and crediting behaviour as before. Conversation tracking, queue and device-drop handling and statistics crediting must keep working exactly as they do now.

ConversationTracker compares events against several enum members whose names no longer match their definitions. A native ServiceInitiated event with cause CallForwardNoAnswer takes the called device from GetCalledDeviceForCallforwardNoAnswer. The diverted-call check looks for a ConsultCall with cause Conference or a Transfered with cause Normal. The switch over the base event type reduces queued and device-dropped events to the primary global call ID under CallQueued and DeviceDropped. The members have probably been renamed where the enums are defined: callForwardNoAnswer, conference and normal for the causes, and CallQueuedEvent and DeviceDroppedEvent for the control event types. That leaves these references unresolved.

The fix is a name-for-name substitution, with no mapping layer or aliases, so every comparison keeps its current logic. Not every member changes. ServiceInitiated, Diverted, ConsultCall, Transfered and Surrogate stay as they are in this file, as do InitiatedCall, Direct and GroupPresence elsewhere. I need to rename only the members that actually changed and check each one against the enum definition. If a member were mistyped, a switch case or equality test could fail to compile, or quietly point at the wrong value.

The same renames run through the statistics code. It needs EventType members such as CallDeliveredEvent, CallTransferredEvent, CallClearedEvent, CallEstablishedEvent and ACDAgentFeatureEvent, the lower-case conference and busy causes, and DeviceType.AGENT. Other files probably need the same treatment, so a full build is the first check. After that, tests should replay representative event sequences and confirm identical results. The sequences to cover are a forward-no-answer, a diverted call followed by a conference consult or a normal transfer, and a queued event that replaces the local call ID. Statistics crediting should also come out unchanged, including the cause-217 transfer skip.